The code that lays out the menu buttons casts to float in two places where the cast does nothing, which adds noise and probably trips redundant-cast warnings. Those casts should go, with button positions staying exactly as they are today.

Both places compute positionOfButton as (i - numberOfMenus) times decalageVectorOfButtons, halved. One is in the loop branch whose comment gives (1 - n) * w / 2 as the first x. The other is in the i == 1 case that centres the button. The (float) applies only to the integer difference. Since decalageVectorOfButtons is probably a float offset, the product is already promoted to float before the division by 2, so the cast changes nothing. I am dropping it in both spots instead of moving it or adding an f suffix to the divisor, because the arithmetic already runs in float.

The one risk is the operand type. If decalageVectorOfButtons were an int, removing the cast would switch to integer division and lose the .5 that the comment's example depends on (-112.5 for n = 4, w = 75). I still need to confirm that it is declared as a float. A test should check that value, and an even and an odd button count, to make sure the half-step offsets are unchanged.